The parts list screen decides whether the tutorial is running, and which step it is on, by comparing against bare numbers: 4 for "tutorial finished", and 15 and 16 for the two back-to-main steps. Other menus already use the named tutorial constants for the same checks, so this screen is hard to read and easy to get out of sync. It should use the same names everywhere, with no change in behaviour.

PartsListContainer gates several things on GameData.GetTutorialStatus() != 4. These are the Back and Next paging buttons, the whole Update loop, and part selection. During part selection it also returns early when UITutorial's current step is 15 or 16, and it refuses any part other than "Wknife00" while the tutorial is unfinished. Menu_MainMenu already compares against GameData.TUTORIAL_FINISH and named UITutorial steps such as TUTORIAL_GO_MISSION_BT, so the names exist for the finished state. Only the bare 15 and 16 here, plus a few literals elsewhere, still lack names.

I'll replace each 4 with GameData.TUTORIAL_FINISH. For 15 and 16 I'll refer to UITutorial steps named for the back-to-main stage, TUTORIALSTATUS_BACK2MAIN1 and TUTORIALSTATUS_BACK2MAIN2, and define them in UITutorial if they aren't there yet. I'm choosing named constants over an enum because getCurrentTutorial() and GetTutorialStatus() compare as plain integers at every call site. An enum would force casts throughout for no real gain. The new constants must hold exactly 15 and 16, and TUTORIAL_FINISH must equal 4. Otherwise a check would silently change.

The same cleanup runs through Menu_MainMenu, Menu_StageClearMenu, Menu_SelectMissionMenu, WeaponCategoryWindow and the debug menu's disable-tutorial button, which should now set TUTORIAL_FINISH. Menu_MainMenu needs START, SELECTMISSIONMENU and WEAPONLISTMENU names for 0, 1 and 7. The "Wknife00" id stays a literal. A test should check the constant values and confirm that paging, Update and selection stay blocked during steps 15 and 16 and open up once the status reaches finished.